When the Hikvision video plan is active and the video config window is closed without saving, the recorder connections it opened stay logged in. Each recorder the dialog connected to, including one picked after opening, should be logged out on close, so that recorder sessions are not left open.

The window keeps one HikvisionVideo per recorder it connects to, in hikvisionVideoMap, but OnUnload is empty, so nothing ever logs those out. OnWindowClosing stops the shared preview through VideoService.StopPreviewVideo and calls OnClickClose. It does not close the window's own preview when isPreview is set. I want OnUnload to walk the map's values and call Logout on each one. That covers every recorder the user switched to, not just the one currently selected. I also want OnWindowClosing to call OnClickClosePreview first whenever a preview is running, so that no preview is left playing on a session that is about to be logged out.

The test should set up the Hikvision plan with two servers, ids 3 and 4, with id 3 as the saved selection. It then switches #hik_server_id to 4 and closes without saving. It checks that recorder 4 connected, that 3 and then 4 log out in that order just before CLOSE VideoConfigWindow, and that no ERROR line appears. The order I expect probably follows the map's insertion order.